After I switch between millimetres and inches, the jog buttons keep showing their old step labels until something else redraws them, so they can show the wrong units. They should update right away. I also want a "Create Auto-Level Height Map Using 4 Corner Method" entry in the Setup list.

Right now the unit toggle sets mintUseInches to 0 or 1, repaints picMMsorInches with DrawBackground and then calls UseMMs or UseInches. Nothing repaints the jog panel. DrawT1Transport draws each button's axis, sign and the no-modifier step that picT1Transport_MouseDown sends, so the step shown on those buttons probably depends on the unit setting. I'll call DrawT1Transport in both branches, right after the background repaint. It has to run after mintUseInches changes. I also need to check whether the step values it reads are only converted inside UseMMs or UseInches; if so, the redraw belongs after those calls. A test should toggle the units both ways and check that the button labels match the new unit each time.

The new auto-level entry goes in the string list after "Camera Scene Setup". That moves every later item down by one. Any handler that picks an action by position, not by text, will then fire the wrong action for the GRBL documentation and download links. I still need to look at how that selection is handled. It also needs a handler wired to the new item.